When a failure is reported after the receipt has already been sent to the VCR, the sale is rolled back locally but the VCR keeps the receipt. The VCR and the local data then disagree. On these errors the VCR receipt should be reversed, and the user should be told if that reversal also fails.

In both error branches the code currently shows the dc error prefixed with "VCR•". It then calls SetUnrestrictedItemsAfterError(idBefore) and BtnOkReturn() and returns. Nothing undoes the receipt that vcr has probably already registered for receiptModel. The local state is reset while the VCR still counts the operation. That is the mismatch I need to fix.

There is probably no cancel call available for the VCR, so I compensate by sending the opposite operation for the same receiptModel through vcr.SendCommandAsync. That means Receipt_Sale when ucHead.head.is_return is true, and Receipt_Refund when it is false. I do this in both branches, right after the original message and before the local rollback, so the existing cleanup still runs. The compensating call can fail too. In that case I check vcr.ErrorNo and show a second frm_message built from vcr.ErrorNo and vcr.ErrorDescription, without stopping the rollback. A test should pin down that each branch sends exactly one opposite command with the right method for both the return and sale cases, and that a failing reversal shows its own error while still calling BtnOkReturn.